The local flag that decides whether a freshly scanned or updated image set becomes the selected one is called `activeSet`. That reads as if it were a set, not a yes/no decision, so it misleads readers of the selection logic. It should be named for what it actually decides. Behaviour must not change.

In the handler that reacts to an updated image set, a boolean named `activeSet` collects the conditions for moving the selection. The first condition is that `SelectedImageSet` is already `updatedSet` or is null. The second applies when `updatedSet.ImageSetComplete` is true and there is more than one set: the user is on the second-to-last entry of `ImageSets`. If either holds, `SelectedImageSet` is set to `updatedSet`. The name suggests an image set, or the currently active one. What it really means is "should the selection switch automatically", so I'll rename it to `autoSwitch`.

This is purely a local rename. The conditions, the `|=` accumulation and the final assignment all stay exactly as they are, and the existing comments already describe the follow-the-newest intent. Other fields and variables across the UI are getting similar clarity renames at the same time. A test pinning this down would check three cases: selection follows when nothing is selected; it follows on completion when the user is on the penultimate set; and it stays put when the user picked an older set.